The table-definition dialog has several editing bugs. Adding a field while one row is selected leaves a blank row at the selection and puts the field at the end instead. Exceeding the matrix column limit shows the warning but keeps the extra column anyway. After moving fields up or down, the selection jumps to the top rows instead of following them. Saving a list table with no valid checked category crashes. Edits to the table name and description are lost. Editing a caption with no field selected throws. One type/instance column cleanup also targets the wrong source type. All of these should behave as the user expects.

Start with InsertColumnToGrid. When frm is given and exactly one row is selected, it calls grid.Rows.Insert at that index. It then always calls grid.Rows.Add and fills whatever row is at Rows.Count - 1. So a right-click insert leaves an empty row where the user wanted the field, and the field lands at the bottom. I want one target index for the whole method. It defaults to Rows.Count, which means append, and becomes the selected index when an insert happens. Rows.Add should only run when the target is still the end. Focus, Tag and all the cell additions then go through that index. That includes the alignment combo and the hide checkbox, which currently reach into lzSourceGridUseField by Rows.Count - 1. I'd rather keep one index than try to work out afterwards which row is empty.

Further down, in the MARIX style branch, the column has already been placed when the column-count check fails. The method shows the limit message and returns false, but the row stays in the grid. Callers would then see a column the user was told they couldn't add. I'll call RemoveColumnFromGrid(grid, column) before returning false. That reuses the existing removal path, so whatever bookkeeping it does stays consistent. Undoing the cells by hand would risk missing some of it.

Around the type/instance handling near line 840, there is a lookup for a row whose tag is lzCol before calling RemoveColumnFromGrid. It filters on ColumnSourceType == EnumColumnSoureType.Type. From the surrounding logic, the row it means to drop is the instance-sourced one, so the predicate should test Instance. I should re-read that block to confirm the branch really concerns instance columns before changing it.

The move-up and move-down handlers reselect rows with Rows[i].Selected for i from 0 to rowid.Count - 1. That selects the first N rows regardless of what moved. rowid probably holds the indices before the move, so after moving up the rows sit at rowid[i] - 1, and after moving down at rowid[i] + 1. The SelectRange call just before this already uses a region, so only the per-row flags are wrong. I also need to check that the handlers refuse to move past the top or bottom edge, because otherwise these offsets would go out of range.

In the list-table save path, CheckedItems[0] throws when nothing is checked, and First() throws when the name matches no category in _catlist. I'll read the first checked name defensively and use FirstOrDefault. ElementId is a reference type, so a miss gives null. In that case I show "请选择一个有效的类别！" and return without storing anything, which matches the early-return style already used in that method. Two smaller gaps sit nearby. textBox_TableName and textBox_Descption have no TextChanged wiring, so LZTableDefine.TableName and Description never pick up edits. I'll add handlers and register them in the designer setup next to the controls. textBox_FieldCaption_TextChanged indexes lzSourceGridUseField.Rows with listBox_TableAllField.SelectedIndex, which is -1 when nothing is selected, so it needs an early return.

Tests should cover several cases. Inserting with one selected row should put the field exactly at that index with no blank row, and inserting without a selection should append. Going over the matrix limit should leave the row count unchanged. After moving up and down, the moved rows should be the selected ones. Saving with no checked category, or an unmatched one, should show the message and not throw. Typing a name or description should update the definition. A caption edit with no selection should be harmless.